Complex division returns 1 + 0i with a success code when dividing zero by zero, because equal operands are recognised before the divisor is checked. Zero divided by zero should report the same division-by-zero failure as any other zero divisor, so callers can rely on the status.

Today cdiv first checks whether ar = br and ai = bi. When they match, it sets cr to 1.0 and ci to 0.0 and returns 0 before t = br*br + bi*bi is ever computed. So when both operands are 0 + 0i, the call reports success with 1 + 0i, while every other zero divisor takes the t = 0.0 branch and returns -1 with a zeroed result. The existing comment even says the equality test runs before the zero-divisor test, so the order was deliberate, but it is wrong for this one input.

I could add a nonzero guard to the equality condition. Simply moving the whole equality block after the t = 0.0 exit is cleaner, though. The shortcut then only ever sees a nonzero divisor, and the comment can say it runs after the zero test. Note that t can also become 0.0 through underflow for very small nonzero divisors. That already takes the -1 path and now applies to equal tiny operands too, which seems acceptable. Tests should pin down that 0+0i / 0+0i returns -1 with a zero result, that equal nonzero operands still give exactly 1 + 0i with status 0, and that a nonzero dividend over zero still returns -1.